Book catalogue operations in CLS_Conf_Bloq fail for ordinary use. Registering a new book builds an INSERT into CONF_BLOQ that the database rejects, and names with an apostrophe such as "eO'Higgins" do not come through intact. Deleting a book does not unlink its rows in the book's header table. Searching with FindBy by Id or Name fails. Books need to register with their creation and close dates stamped, round-trip their text fields exactly, unlink header rows on delete, and be findable by name or id.

Insert builds one string for CONF_BLOQ. The column list ends with ModuleName, IdObjetoObligatorio, HeaderTableName, DetailTableName and LastModification. The values after IdObjetoObligatorio are two getdate() calls, then .TemplateId a second time, then the two table names and a final getDate(). That is three more values than the list has columns, so SQL Server rejects the statement. The two getdate() calls are clearly meant for the book's dates: CLS_BookInfo has CreateDate and CloseDate. The stray TemplateId looks like a leftover.

So I add CreateDate and CloseDate to the column list right after IdObjetoObligatorio, and I drop the repeated TemplateId from the values. TemplateId is already written in its own position near the start. Changing the list rather than the values keeps the dates stamped by the server, which is what the getdate() calls already intend.

The text fields are spliced in as sqlEscape(.Name), sqlEscape(.Description) and so on, with no quotes around them in the string. For that to be valid SQL, sqlEscape has to return a complete quoted literal with its inner apostrophes doubled. The sqlEscape this class picks up from the imported Funciones module probably does not, given how a name like "eO'Higgins" breaks. I would rather not touch every call site, because the same pattern runs through Insert, FindBy and probably the update and lookup methods. So I shadow the name with a private shared delegate, sqlEscape, bound to SqlQuote, and add a one-line comment saying that a bare sqlEscape in this class yields a quoted literal. Every existing call then means the same thing. I still need to confirm that SqlQuote quotes Nothing and empty strings sensibly. Insert already guards ModuleName with If(.ModuleName, String.Empty), so an empty string is the case that matters there.

In the delete logic, the header table name comes from Functions.GetHeaderTableName("ID_BLOQ = "). That calls the BookName overload with a literal fragment of SQL, so the lookup finds no registered book and returns String.Empty. The following "Update {0} Set ID_BLOQ = null" then has no table name. The Functions module has an Integer overload that looks the book up by Cve_bloq in p_Bloques, so passing BookId is the direct fix. It also matches how the rest of that method already keys on BookId.

In FindBy, the filters for Id and Name are written unqualified. The query they are appended to probably joins CONF_BLOQ, aliased B, with another table that also has Id and Name columns, which makes those references ambiguous. Qualifying them as B.Id and B.Name fixes that. The other filters in the method still need a look to see whether they share the problem. Whatever I find, the alias has to match the one the query actually uses.

The tests should check the following:
- A book inserted with apostrophes in its name and description reads back exactly through GetBook by id.
- GetBook by name matches case-insensitively.
- GetBookId returns the new id.
- CreateDate is stamped near the current time.
- HeaderTableName and TemplateId survive the round trip.
- After Update, the new description is stored.
- FindBy with Name and Position returns exactly that one book.
- For delete, a book registered in p_Bloques with a real header table holding a row for its id has that row's ID_BLOQ set to null after the delete logic runs.